The legal-report text parser fails on some inputs. When a "título de" mention has no period after it, the title extraction can throw instead of falling back to the next comma or skipping the entry. Texts that write the volume as "Tomo : " never reach the handling meant for that form, so the volume comes out wrong. The book ("Libro") value always ends at the next period, even when that period is far off, which discards the nearer space-based end the code intends to use. These fields should parse correctly or be skipped cleanly.

In the title loop, the end of each title is found with `IndexOf(".", intIndex)`. The code falls back to the next comma only when that period is more than 50 characters away. If there is no period, `intIndex2` is -1, and -1 minus `intIndex` is negative, so it never counts as "more than 50". The -1 is then passed into `Substring` as a negative length and throws. The comma fallback has the same weakness when no comma exists. I'm treating a missing period like a distant one, so the code tries the comma. If the comma is also missing, I `continue` and skip that occurrence. Inventing an end position would give a garbage title, and skipping keeps the rest of the loop working.

For the volume, the `else if (pText.LastIndexOf("Tomo") != -1)` branch catches every text that contains "Tomo : ", because that text contains "Tomo". The final `else` checks for "Tomo : " and reads to the line end with dots removed, but it is unreachable for that input. Its own comment says it runs only when "Tomo" appears nowhere. I'm excluding "Tomo : " from the `LastIndexOf` branch so it falls through to the `else`. The alternative is reordering the branches, but the first branch in this chain isn't something I want to disturb. I'll update the comment to match the new condition.

In the book block, the comment says the value still ends at the next period only if that period is within 5 characters. The code instead assigns the period index to `intIndex2` unconditionally, and the following line repeats the same call, so it does nothing. The effect is that the space-based end is always overwritten. I'm keeping the period position in a separate variable. It replaces `intIndex2` only when the space was not found (-1), or when a period exists and lies no more than 5 characters past `intIndex`. Otherwise the space-based end stays.

Tests should cover a "título de" with neither period nor comma, which should not throw and should add no title. They should cover "título de X, ..." with no period, which should give X. They should cover a "Tomo : 12" line, which should give the value the `else` branch produces. They should also cover a "Libro" value where a space comes first and a period sits further than 5 characters out, which should keep the space-based end.